The background cleanup code sleeps using raw millisecond literals: 30000 before deletions start, and 1000 * 10 while waiting for a locked file. These hide the intended seconds and are written inconsistently. I'd like these waits expressed in seconds against one shared definition of a second, with unchanged durations, so they read clearly and stay consistent.

In this file there are two Thread.Sleep calls with hand-written millisecond values. The first waits 30000 before the loop over files that compares modify times against Util.getMaxClearDay. The second waits 1000 * 10 inside the loop that retries while Util.isLocked(path) is true. The comment already says "30 seconds", but the code doesn't say it, and the two literals use different forms. I'll introduce a seconds constant on Constant, called SLEEP_TIME_SECOND, holding the milliseconds in one second. I'll write the waits as 30 and 10 multiplied by it, so the number of seconds reads directly.

A named constant is better than TimeSpan.FromSeconds here because other code can reuse it. The constant has to be added to the Constant class, and it must equal 1000 so the durations stay the same. Other sleep literals in the project probably deserve the same treatment and still need a look. There's no behaviour to test beyond checking that the constant value is 1000.